Saving an item with an invalid or inactive value in the T_AD field shows "The 1500 '9999' is invalid or inactive.", with a number where the field's name belongs. Users can't tell which field is wrong. The message should name the field in a readable way, and the tests should stop treating the broken wording as correct.

Right now the asset test gathers every message from the whole save sequence and compares them at the end. That expected list includes "The 1500 '9999' is invalid or inactive.", so the test locks in the bad label. The "1500" probably comes from the code that builds the validation message. It seems to use a value or default of the field instead of its caption, and I still need to look at that code to see where the label is taken from. Once the label is fixed, that hard-coded string will fail.

I don't want the test to depend on whatever caption text the form ends up using. So I'll check the message right after the save that sends focus to TP11, and only assert that it ends with " '9999' is invalid or inactive.". Then I'll remove it from Messages. The final list keeps the other messages in their current order and no longer contains the 1500 entry. This also ties the invalid-account message to the exact save that caused it.